Nothing checks how the level triggers behave after the player dies and respawns. The trigger level only covers a single run. When a restart happens, the animation chain trigger does not go back to a state where it can fire again the way the other triggers do. So a respawned player may pass the bird chain and see nothing, or see a stale state. I want a level with the same triggers and a deadly obstacle past them, so that every respawn replays the triggers. The chain trigger should restart like any other trigger.

Today the trigger level builds a row of triggers along the path. First an animation trigger opens two doors, and the first door's clip fires a chain of executors: a sound, then an image switch, then a camera shake. Next come a state-filtered bush shake, an animation chain with two birds, and a shadow tied to the player. The running player enters each of these once. Nothing makes him die, so no test ever uses the restart path that re-arms triggers. In the chain trigger, RestartToX clears the chain: it sets nCurAnimIndex to -1, and its comment says it hides the chain whatever x is. It then returns true without asking the base class. Every other trigger probably lets BaseTrigger.RestartToX decide whether it is re-armed for the new start position. The chain trigger skips that, so after a respawn its base state probably stays as it was left, and it cannot fire again correctly.

The engine fix is small. I keep the chain-specific cleanup, then return base.RestartToX(x) so the shared re-arming logic runs and its answer is passed on. Simply returning false, or copying the base logic into the chain trigger, would make the two drift apart. Delegating keeps one rule for all triggers.

To exercise this, I add a new level index next to the trigger, sound and backdrop ones. It builds exactly the same triggers by calling Triggers(level), so both levels stay in step. Then it reshapes path node 5 into a step: the keys hold height 20 up to 500, jump to 320 at 501, and stay there to 1000. Going by its comment, this gives a wall at 5500 that kills the running man. He dies past all the triggers and respawns at the start, and each trigger before the wall should fire again on the next pass. Reusing the builder is better than copying it: any future edit to the trigger layout reaches both levels.

I also move every trigger and prop in the shared builder forward, mostly by 100 units, the animation trigger, its doors and the executors by 200. The animation trigger moves from 500 to 700, its doors to 900 and 1000, and the executors to 1100. The bush moves to 1100 and 1200, the chain and first bird to 1500, the second bird and the shadow tie to 2100. My reading is that the first trigger sat too close to where the player starts or respawns. Probably it could be entered at once, or count as already behind x on restart, which would hide exactly the behaviour I want to see. The spacing between triggers stays about the same, so the watched values on the first level should only move later in time.

I also give the chain a timeDelay of 0.2. The bird now starts a moment after the player passes, and the comment says so. This covers the delay branch, and on restart it checks that a pending delay is cleared and not carried into the next life.

A test should pin down several things over at least two respawns. The doors and their executor chain play again after each respawn. The picture's shader and blend go back and switch again. The bush shakes only in the listed player states. The first bird flies its 400 units, lands, and then the second bird sits, each time. The shadow's normalized time scrubs from the start again. The first run of the original trigger level should still show the same order of events as before.